When exactly one high score is saved, the highscore screen does not reliably show it. Players with a single recorded game should see that score as the first row, just as they do when several scores are saved. A lone score should never be dropped.

The existing host test already covers a saved list of several scores. It checks that "row 2: 50 - Ann" appears, that Bob is left out and that no "NEW HIGHSCORE" banner shows. Nothing covers a list holding just one entry. That case is the most likely to hit an off-by-one in how HighscoreController saves, loads or lays out rows, for example a count check that treats one element like none. I still need to trace the save and load path to confirm where a single entry could go missing, and fix it there.

For the test, I start from Fresh.State() so earlier steps leave nothing behind. I point PlayerPrefs.FilePath into the test folder and save through HighscoreController.SaveHighScore with one HighScore(900, "Zed"), rather than writing the prefs file by hand, so the real serialization is exercised. I then reset FilePath to null before launching the host with "tile 0", "frames 2", "show". The assertion pins down that the first screen contains "row 2: 900 - Zed", the same row the multi-score case fills first.